When a hero locks onto an enemy from the g list or the Sasin (reaper) list, its attack damage still goes to whichever enemy sits at the same index in the normal target list. That can be the wrong enemy or an out-of-range index. Hits should land on the enemy that was actually locked.

In BasicHero, when the attack lock is set, attackIndex = firstLockon. Later, on the hit frames (attackCount 1 and then 2), the code calls TargetBase[attackIndex].ImHurt with TargetTrans[attackIndex].position. The old comment in CharacterBase admits that firstLockon can come from the g or Sasin lists, but the index is always read against TargetBase. That list mismatch is the cause of the bug. CharacterBase's own attack path and the angel attack have the same flaw.

I want to record which list the lock came from at the moment attackIndex is set. The flags are sasinTarget, or gTarget without sasinTarget. This means making sasinTarget protected. A shared helper in CharacterBase then picks SasinBase/SasinTrans, gEnemyBases/gEnemyTranss, or TargetBase/TargetTrans. BasicHero's two hit calls keep their nonPush values (true, then false). If both flags are set, Sasin wins. A test should lock a g or Sasin enemy and check that exactly that enemy receives both hits.